Flicks are never reported. With a finger, the left/right flags and the flick delta stay empty even though the touch move is read. In mouse mode, dragging with the left button held does nothing. Both input paths should report flick direction, delta and touch position.

For touches, FlickCalcBefore already stores each touch's move in delta_buf as a Vector2. But the flick getters read the first touch's move from the separate delta_buf_x and delta_buf_y arrays, and nothing fills them. So the direction flags and FlickDeltaX_Get/FlickDeltaY_Get see nothing. I could rewrite the getters to read delta_buf instead, but other code probably relies on the split arrays. So after the touch loop I copy slot 0's x and y into them. In mouse mode only mouse_x and mouse_y are updated, so the buffers stay empty there too.

While button 0 is held, I fill slot 0 the same way a first touch would. The position goes into pos_buf_x/pos_buf_y, and the move is the difference from mouse_x_old/mouse_y_old, which are probably stored in FlickCalcAfter. When the button is up, slot 0 is left alone.

A test should cover two cases. First, a held drag from (100,50) to (90,52) should give a left flick and not a right one, a delta X of -10 and a touch Y of 52, and after FlickCalcAfter the previous X in slot 1 should be 90. Second, after FlickInit, a moved touch with delta (8,-7) should report a right flick, a delta Y of -7 and its X position.